When the game window is closed, whether during play or on the welcome screen, the program does not end. The welcome loop only ends when ESC is pressed. Closing the window should shut the whole program down cleanly, start form included, the same way leaving through ESC does. Today the user is left with a program that cannot be seen and never exits.

RenderWelcomeScreen runs an endless Do loop. Each pass reloads the opening map and the map list, and the only way out is the ESC return. If the player closes the game window, the loop just comes back around and never finishes. There is a second problem. After a play session, Result is checked against "DEAD" and other values, and then the Else branch splits it into opt() and reads opt(0). A window closed during play probably leaves Result as Nothing, so that split would throw. Both branches that handle Result need to skip the command parsing when it is Nothing.

I'll make the loop stop when GameDisplayObject.GameWindow.IsClosed is true, and check it at the bottom of the loop. That way the current pass can finish its fall-through back to the welcome screen first. After the loop I'll call Setup.Dispose() and return "End", so the caller sees a normal exit. I still need to look at how the caller handles that return value and whether it closes MainForm; the test expects Start.IsDisposed. The test should start windowed play, close the non-MainForm window during play, and then assert that the game window is closed and the start form is disposed.